The generated state-graph code registers enums with a call that passes the flags setting by its parameter name, `isFlags`. That ties every generated file to one spelling of the registry's parameter. A rename there breaks compilation in many places at once. Generated enum registrations should stop depending on that name and still record the same enum name and flags value.

Right now every generated `__registry.Enum<T>` call passes a `StateGraphName` and then `isFlags: false` as a named argument. This form is repeated across many generated files: the Mother Brain mural and late-fight registrations, the tube-drop record, and the big name-to-type switch in the generated state graph. Because the argument is named, the generated output only compiles while the registry method keeps that exact parameter name. I want the emitted call to pass the boolean by position instead. That puts the second argument in the same slot and gives it the same value, with no reliance on the name. The name-based lookup keys and the registered names stay the same.

The emitted text comes from the source generator, so the generator's template for enum registration probably needs to change too. Then every checked-in generated file has to be regenerated, or they will drift. I would also look for any flags enums that emit `true` and make sure they follow the same positional form. A generator snapshot test should check the exact text of an enum registration for both a flags and a non-flags enum, and a compile of the regenerated output should confirm that the boolean still binds to the flags parameter.